The test CultureIsStoredAndResourcesAreParsed initializes the culture directly in the test runner's process. The runtime's startup now also initializes the culture, and it does so only once per process domain. Other tests that start the runtime and this test can therefore interfere through shared state. The culture test needs to stay isolated so it still checks storage and resource parsing reliably.

Right now the test writes neutral and culture-specific resource files into `dir`, then initializes and checks the culture in the current AppDomain. Runtime startup now calls `LocalizedCulture.Initialize` only when `LocalizedCulture.Cultures` is null. So whichever code runs first in a domain decides the culture state for every later caller. If a runtime test runs first, this test meets state that is already set. If this test runs first, the runtime skips its own setup. Resetting the static state is probably possible, but it would mean exposing a reset just for tests.

I plan to run the body in a fresh AppDomain that copies the current SetupInformation. `dir` goes in through SetData/GetData because the callback has to be a method that takes no parameters. The domain is unloaded in a finally block so a failing assertion still tears it down. The assertions themselves stay the same. The test should confirm that the stored culture and the parsed resources are correct no matter what order the tests run in.